The window code that disables the title-bar maximize and minimize buttons on load has misleading names. The SetWindowLong import calls its handle parameter hMenu, the helper method is misspelled "Maxmizebox", and the maximize-box style bit is named as if it were the "window is maximized" style. Rename these so they match the Win32 meaning and read correctly. Runtime behaviour must not change: both buttons are still removed when the window loads.

Right now Window_Loaded calls DisableMaxmizebox(true). That method reads the window style with GetWindowLong using GWL_STYLE (-16). It clears or sets two bits, 0x00010000 and 0x00020000, writes the style back with SetWindowLong, and then calls SetWindowPos. The logic is fine, but the names are misleading. The 0x00010000 constant is called WS_MAXIMIZE. In Win32 that value is WS_MAXIMIZEBOX, the title-bar button. WS_MAXIMIZE is a different flag that means the window is currently maximized. A reader could easily think the code un-maximizes the window. The SetWindowLong extern also names its first parameter hMenu, but it takes a window handle, like GetWindowLong's hwnd and SetWindowPos's hWnd.

The fix is renaming only. The constant becomes WS_MAXIMIZEBOX, which pairs with the existing WS_MINIMIZEBOX. The extern parameter becomes hWnd. The method becomes DisableMaximizeBox with correct spelling and casing. I keep the value 0x00010000 and keep the bool parameter and its branch. I'm not renaming the method to say it also removes the minimize button, because that would widen the change. The Chinese region title and comments already describe the behaviour.

The method is private, so the only caller I need to update is Window_Loaded. I should still search the project in case another file refers to the old name, although it is probably only used here. Changing a P/Invoke parameter name does not affect marshalling. A useful check is to open the window and confirm the maximize and minimize buttons are still gone and the window is not maximized.